The ledger tests check single postings, but nothing checks that a realistic mix of postings, and the undo of each, leaves the books as the integrity check would want them. That mix is a client journal, a receipt paying part of it, a deposit of that receipt, a bank transfer and a tax payment. If a posting or undo leaves client balances, allocations, payment remainders, account balances or unbalanced postings that the integrity check would then "fix", the user sees silent corrections or drift. I want a test that posts all of these, undoes them, and confirms nothing needs fixing at any point.

The receipt helper in these tests inserts a Payments row into Undeposited Funds with Remainder equal to PaymentAmount. It then calls TransactionReceipt and returns the PaymentID. It has no way to allocate part of the receipt to something the client owes. That means a receipt that pays down a journal, the case where remainders, PayAlloc rows and JEs.Paid all have to agree, is never exercised. I need that case, because the integrity check recomputes exactly those figures.

I'll extend the helper with two optional parameters, a JEID and an allocation amount, both defaulting to 0. The Remainder becomes Amount minus Alloc. When Alloc is non-zero, the helper writes a PayAlloc row for the journal and bumps JEs.Paid by the same amount before posting. The helper does this the way the program's receipt screen probably saves it. Existing callers pass neither parameter, so their Remainder still equals Amount and nothing else changes for them. Making these optional, rather than writing a second helper, keeps a single place that mirrors how a receipt is saved.

For the assertion itself I want to reuse the program's own integrity logic rather than restate it. I'll call CalcClientBalances, CalcSupplierBalances, RecalcJobPayAlloc, RecalcPOPayAlloc, RecalcJEPayAlloc, RecalcPayRemainder and RecalcAccounts on the UI thread. I'm treating the integers they return as the number of rows they corrected. That needs a look to confirm each one really returns a count.

The unbalanced-postings part of the check is a query, not a function. So I'll run the same SQL: group Transactions by BaseID, TransType, TransLinkID and TransRef, excluding MimicID <> 0, the '-SUMMARY-' rows and the WIP account, and count the groups whose TransAmount sum is not zero. Gathering all of this into a string that names only the non-zero fixes makes a failure readable. An empty string means the check would change nothing.

The test calls this once up front, so earlier tests' leftovers are corrected and don't count against it. It then records the Transactions count and the UF, AR, TP and Labour balances. It posts a client debit journal of 300 and a 120 receipt with 100 allocated to that journal. It deposits the receipt into a new bank account by setting DepositID and AccountID on the payment and calling DepositUpdate. It transfers 50 to a second bank through TransactionTransfer, and pays 30 of tax to a supplier with POID -2 and a PayAlloc against the TP account through TransactionBillPayment.

The checks after posting are: the first bank at -120+50+30, the second bank at -50, UF back to where it started, AR down by 300 and up by 120, TP down by 30, and the client's CurrentBalance at -180. IntegrityFixes must be empty at that point. The undo runs the deposit first, because undoing it hands the receipt back to Undeposited Funds. I check integrity again at that intermediate state, since that is where remainders or balances are most likely to slip. Then come the receipt, the entry, the transfer and the bill payment undos. At the end the checks are: integrity clean, Transactions count restored, all six balances back (the two banks at zero), the client at zero, no PayAlloc left for either payment, and the journal row gone.